The sign assembly window no longer compiles. Its alignment picker, refresh button, assembly picker, save-assembly dialog and pay item button all refer to helpers by old namespace paths, such as Common.Alignment, Common.GUIUtility and Forms.Markups, and those paths no longer hold the types. The helpers now come from the shared SignsCommon library that the rest of the project already uses. These references need to resolve again so the window builds, and so that alignment selection, assembly selection, saving an assembly and opening the pay item database keep working as before.

Right now the window reaches its helpers through fully qualified paths. It calls Common.Alignment.AlignmentUtility.SetAlignmentNames when it loads and when refresh is clicked, and Common.Alignment.AlignmentUtility.SetCurrentAlignmentFromName when the alignment selection changes. The alignment image calls Common.Alignment.SelectAlignment.InstallNewInstance with a Common.Alignment.AlignmentSelected delegate. Saving uses Common.GUIUtility.SaveFile. The assembly image calls Forms.Markups.SelectAssembly with a Forms.Markups.AssemblySelected delegate. The pay item button creates BraviLia.Forms.PayItemDatabaseWindow. None of these paths points at the real types any more. Forms.Markups is now only an empty namespace that exists so imports resolve, and the top-level Common namespace only carries placeholders such as Common.Post.MicroStationModel. So each qualified name fails to bind.

The types themselves now come from SignsCommon. A neighbouring file has already dropped its imports of BraviLia.Settings and BraviLia.Common.CountCodes in favour of a using for SignsCommon, and the new OpenAssembly dialog calls GUIUtility.OpenFile without any prefix. I will follow the same pattern. I add a using for SignsCommon and write the bare names AlignmentUtility, SelectAlignment, AlignmentSelected, GUIUtility, SelectAssembly and AssemblySelected. I could instead rewrite each call with a SignsCommon prefix, but that only moves the brittle qualification to a new spot and leaves this file unlike its neighbours. PayItemDatabaseWindow also goes unqualified. It probably resolves through an existing import, either BraviLia.Forms or SignsCommon, and I still need to check which one.

The main risk is ambiguity. Once SignsCommon is imported, a bare name such as GUIUtility or AlignmentUtility could also match a type of the same name inside BraviLia or another imported namespace. I need to confirm that each of these names resolves to exactly one type. The Properties.Settings.Default references stay as they are. They bind to BraviLia.Properties, which is now generated and unaffected by the new import. None of the call arguments change: the dialog title, filter and extension for the save dialog, the "Signing" argument to the pay item window, the OnAlignmentSelected and OnAssemblySelected callbacks, and the DialogResult check all stay the same.

Testing should confirm that the project builds without errors on these members. Beyond that, clicking the alignment image should install the picker and its callback should update the combobox. Refresh should repopulate the alignment names. The save path should still return early when the dialog comes back empty. Choosing an assembly should reach OnAssemblySelected. Accepting the pay item dialog should still update the post pay fields, and cancelling it should leave them untouched.